The ProcurementItemCXInput form has no tooltip controller of its own. Its editors and layout items therefore cannot show the richer DevExpress tooltips that other screens use. The form should own one, created and disposed with its components, so that hints can be attached to its controls.

InitializeComponent in ProcurementItemCXInput builds the components container first and then creates the layout control, the XCTextEdit for the product name, the decimal edits and so on. There is no DevExpress ToolTipController among the designer fields, so nothing on the form can point to one. I will add a private toolTipController field next to the other designer fields. I will create it right after the components container and pass this.components into its constructor, so the container disposes it with the form and nothing else needs cleanup.

Creating it before the resource manager and the other controls means it already exists when any control's ToolTipController property is set later in InitializeComponent. The controls that should show hints may still need that property set, or individual tooltip texts, and I still need to look at that. Nearby designer files in this batch change for unrelated API adjustments and do not touch this. A quick check is that the form opens in the designer and at runtime, and that a control wired to the controller shows its tooltip.